Picking a color in the color dialog (background, tool or line color here, and the shock and basic colors elsewhere) can crash the settings window. This happens when a related text field holds something that cannot be parsed. Choosing a color should never take the form down. A bad value should be flagged the same way the other input errors are.

Each color-picker handler copies the dialog's R, G and B values into three text boxes and then calls colorchange() with no protection. colorchange() probably parses many of the color text boxes, not only the three just written. If any of the others holds text that is not a number, a FormatException escapes the click handler and the form fails. The keyup handlers already catch FormatException and set a fault state, so the picker path is the inconsistent one.

I'll wrap the colorchange() call in each picker handler in a try/catch for FormatException and set the existing error flag, instead of rewriting colorchange() itself. That keeps the fix local and reuses the flag the rest of the form probably checks before saving. The same pattern goes into the shock and basic picker handlers in the other file. There the size keyup handlers also need an OverflowException catch, because a number too large to convert should show the Fault glyph rather than throw. A test should enter garbage in one color box, pick a color for a different group, and check that the form survives and error is set.